Tests that drive the NFC flows often leave something on screen: a native alert, a toolkit popup, or a pending user-dialog question, such as a connect confirmation or a password prompt. Whatever is left over carries into the next test and can confuse it or make it fail. Each test should start from a clean screen, with nothing left open by the tests before it.

The NfcPhone fixture starts the app once per process and hands it the tapped tags. Today it has no teardown step. New tests, such as the configured sensor offered a connection and the default-password prompt, wait on specific dialogs and answer them. A test that fails or exits early can leave a ConfirmConfig, an Android AlertDialog or a CommunityToolkit Popup open. The next test's WaitFor then finds a stale dialog, or the tap lands behind it. The tests' finally blocks call Home(), but I can't be sure that dismisses modal dialogs, so cleanup belongs in the fixture itself.

I'll make NfcPhone IDisposable and close everything on the main thread through AndroidHost.InvokeOnMainThreadAsync, blocking with Wait. That means cancelling each AlertDialog.ShownDialogs entry that IsShowing, closing each CommunityToolkit Popup.Open, and calling UserDialogs.Reset so pending answers are dropped. Popup.Open may change while Close runs, so it probably needs to be copied before looping; that still needs a look.